The remaining-durability calculation in Battle casts the result of berthAt to XBerth twice inside one expression, on each lookup of jcid and num. The casts add noise to an already dense line. It should read plainly, with the same clamping behaviour as today.

In the loop over fight.pos1List, each target position gets the previous left value minus fight.hurt, giving d. If d divided by the ship's max durability falls below 0.01, the position is set to 0. Max durability here is JcEntity.getByKey(jcid).nj times the berth's num. Both lookups go through berthAt(to, pos) and cast the result to XBerth. The casts are probably redundant because berthAt likely already returns XBerth, but I still need to check its declared return type before dropping them. If it returns a base type or object, removing the casts won't compile.

The change is meant to affect readability only. The 0.01 threshold, the comparison, and the later loop that copies left into durable2 all stay as they are. I am not hoisting berthAt into a local here. A test should confirm that durability still clamps to 0 below the threshold and otherwise keeps d.